Three string property names in the client's localized string classes are misspelled: CommandPromtGroupCaption, UseNetTcpProtolCaption and FileSouceField. They should be spelled correctly in every language variant and at every call site. That keeps the API readable and searchable, and keeps future translations consistent.

The German strings class exposes CommandPromtGroupCaption, UseNetTcpProtolCaption and FileSouceField. The English class has the same three members with the same typos. Their returned text ("Eingabeaufforderung", "TCP (net.tcp)", "Quelle") is correct, so only the identifiers are wrong. I am renaming them to CommandPromptGroupCaption, UseNetTcpProtocolCaption and FileSourceField. I am not adding correctly spelled aliases next to the old names, because these properties are only consumed inside the client and keeping both would just leave the typos around. The localized text stays untouched.

The member names have to match across every language variant, since the forms read them through a shared Strings or strings reference. Any other language classes probably need the same rename, and that still needs a check. I also need to update each caller. That includes the data server protocol combo box, the file-download label and the command-prompt group label. The control field simpleLabelItemCommandPromtGroup carries the same typo, but it belongs to the designer layout, so I am leaving it as it is. A successful build is the main proof. A test could check that each renamed property returns its expected text.